The scene built for the ascent/summit session has no end-of-ride steps. There is no Strava step with its link and ignore buttons, and no loader. After a rider clicks Back To Menu, the normal Strava/ignore flow that records the ride cannot run the way it does in the other scene. That scene should get the same end steps, wired the same way, so finishing a ride behaves the same in both scenes and can be tested.

Today the main scene builder creates the end steps inline. It makes an inactive "EndSteps" object under the canvas and a "Strava" child carrying a Strava component. That component's authButton is "StravaButton" and its authButtonText is the button's TextMeshProUGUI. The builder also adds an "IgnoreButton" and a "Loader". Along the way it fills life.endSteps, life.step1Strava, life.ignoreStrava and life.endLoader. The FTP step is then built under the same end object. The other builder, which sets up the ascent stats, never creates any of this, so its SessionLifeCycle has these fields unset.

I could copy the block into the second builder. I would rather move it into a static helper that takes the SessionLifeCycle and the canvas transform and returns the end object. That keeps one definition of the hierarchy and its names, so the two scenes cannot drift apart. The main builder still needs the returned object to parent its FTP step. The ascent builder can ignore the return value, since it has no FTP step. I need to call the helper before Wire(canvas) there, in case wiring looks things up in the hierarchy. I also still need to confirm the helper is reachable from that builder.

The summit test must change with this. It should click the real path, Canvas/EndSteps/Strava/IgnoreButton, instead of the old Canvas/ignoreStrava. It should also wait a few seconds after Back To Menu, probably because the end steps are not shown right away. The test should still check that exactly one ride is saved, with the expected sessionType, sessionId, denivPositif and ascentTime.